The host advertises a --seed N setting that is supposed to make a command file replay the same. That promise is not one the host should make or keep, so the option should go. Only --save remains, and the header comment should describe exactly that.

Right now Program's argument loop recognises two settings. --save DIR sets the save folder. --seed N writes straight into UnityEngine.Random.seed before the Host is built. Any other argument is taken as the command file. The header comment repeats the --seed promise that Random starts from N "as in the tests". Seeding Random from the host reaches into the game's randomness from outside the game. If a fixed seed is wanted, it probably belongs in the tests rather than in the interactive host. So I am dropping the branch and trimming the comment to mention only --save and the http_proxy note. I am not keeping the flag as a no-op that is accepted and ignored, because that would still advertise something the host does not do.

There is one edge case. After this, "--seed 5" falls through to the else branch. "--seed" is taken as the file, then "5" overwrites it. So an old invocation fails on opening a file named "5" instead of silently seeding. The README and any scripts that pass --seed still need a look. A test should check that --save DIR still sets the folder and that a plain argument still becomes the command file.